When the player opens the inventory mid-stage and chooses a striker such as Metal, and that striker is the only usable one they own, the inventory stays open and the game stays paused. Choosing a striker should always close the inventory once and resume play.

In LoadInventory, useMetal, useBomberarng, useJumpy, useSpeedy and the other use methods walk through the inventory tabs. Tabs that are not the chosen one are reset to "USE IT" or a recharge state. offPanelOnSelection is called only inside the branch that re-enables some other usable tab. So the panel closes only as a side effect of another tab being usable. With a single usable striker that branch never runs, and the inventory stays up with the game paused. With several usable tabs it runs once per tab. The doc comment on useMetal even states this behaviour.

I'll take the call out of the loop branch and make it once after the loop, in every use method, and rewrite the comment to match. Gating the call on a "found another" flag would keep the original coupling, and that coupling is the bug. The test gives the player only Metal with full health, enters stage 1 and uses it from the inventory. It then checks that the Inventory object is gone, that Time.timeScale is 1 and that IsPauseShop is false.